The alarm grid's time zone handling is unreliable when the zone cannot be matched. If the client's own zone is stored under the system's standard name, and no listed zone uses that key, the time page does not select it. We need the client's zone to appear there. A saved layout naming an unknown zone should also fall back to the client's zone, so users always see a real zone.

Today `GetTimeZone` only matches a name against each zone's `StandardName` or `RegistryName` and returns null otherwise. The grid can name the local zone by `TimeZoneInfo.Local.StandardName`, which probably does not always equal any listed zone's key, so that lookup fails. The property page compounds this. It compares the raw `m_TimeZone` with `zone.StandardName`, so the combo stays on the empty entry even when the grid is set to the client's zone. My fix is to make `GetTimeZone` return `servers.TimeZones.LocalTimeZone` when the name equals the local standard name, ignoring case. I then have the page compare the resolved `m_Grid.TimeZone.TimeZone` display name with each zone's `DisplayName`, rather than copying the key-matching logic into the page.

An unknown name should end up as the client's zone. I still need to confirm that the `TimeZone` property does this when the lookup returns null. Tests should pin two things. First, an XML layout whose zone is an unknown name such as "(UTC+09:00) Atlantis/Nowhere" loads as the local zone's display name. Second, the time page's zone combo shows the local display name when `m_TimeZone` holds the local standard name.